Saving only the selected resources does not write their .yy files. For example, after changing an object's visibility and saving just that object, obj_player.yy on disk still holds the old value. A selected-resource save should write each resource's file the same way a full project save does.

Right now the selected-resources save just calls resource.Save for each resource and counts completions. The full project Save probably serialises each resource's .yy before calling that resource's own Save. The partial path skips that step, so the resource's JSON file never changes. Rather than rework the whole-project Save, I'll give the project a method that writes one resource's .yy. It resolves the path against ProjectInfo.GetProjectPath, falling back to the project's own path. It uses RoomResourceWriter for GMRoom and ResourceWriter for everything else, creates the folder, and then writes the file.

In the caller, each resource gets hidden from the Watcher while its file is written, so the watcher doesn't react to our own write. Serialisation can throw, so I'll catch the exception, count that resource as failed, and pass the exception on to _onComplete. A test should save one edited object on its own and check that its .yy contains "visible":false.